On the level selection screen, a player who has rated or shared the game only gets the matching reward dog if they have reached no progress tier. With any tier reached, the reward is lost, and sharing gives nothing once the player has rated. Rating and sharing should each open their own dog whatever the player's progress, alongside any tier dogs. The scroll hint should also always be cleared, not only on one path.

The dog check today is one else-if chain. It runs the progress-tier tests first, then `GameEnums.rateme` for dog 3, then `GameEnums.shareme` for dog 4, and ends in an else that sets `mb_dog3`, `mb_dog4` and `mb_dog5` false. So any tier match skips both rewards, and having rated hides the share reward. I am keeping the tier chain and its else as they are. The rate and share checks become two independent ifs after the chain. They have to come after the else, because that branch clears the same flags and would otherwise undo them. The else never re-enables a board, so hiding dog 3's or dog 4's board again is harmless.

This only works because `rateme` now means "reward earned", while the popup logic elsewhere reads `pref_NoMoreRate`. A test should cover a tier plus both rewards, for example city 3, village 0, rated and shared opening Dog2, Dog3 and Dog4, and the existing single-reward cases should keep passing. Separately, `RemoveScrollHint()` is called only inside an inner block, so I am moving the call to the end of the method so it always runs.